The graph view's delete handler no longer resolves its audit-log and authentication references cleanly. The short names AuditLog and Authentication.AuthenticationService are probably ambiguous or bind to the wrong types. Deleting a graph should still compile and record the same audit entry with the current username.

Right now, deleting a graph removes SelectedGraph from the context and calls DatabaseHelper.Record with a new AuditLog. That entry carries the formatted "AuditLog_Graph_Deleted" message, the username from Authentication.AuthenticationService.Current and a UTC timestamp. A single SaveChanges then commits both the removal and the audit row. The trouble is name lookup. From inside QuaveTix.Views.Data.Graphs, the compiler searches enclosing namespaces first. Probably a type or namespace now exists nearby under the name AuditLog or Authentication, so the short forms are ambiguous or pick up the wrong symbol.

I'll write Database.Model.AuditLog and QuaveTix.Authentication.AuthenticationService in full. I could add using aliases instead, but the other views touched by the same problem (the data table view, the login view, the config manager) take the inline qualification. Matching them keeps the codebase uniform, and it avoids touching usings that other code in the file may rely on. Behaviour should not change: the same context and the same single SaveChanges remain. A test should check that the project builds, and that deleting a graph still writes one audit row naming the graph and the authenticated user in the same save.